The settings menu code is hard to read. The UI scale list builder, ApplyResolution, Apply and the two SetCascades overloads use placeholder local names such as num, num2, num3, num4, list, get, component, component2, setting, setting2 and tOD_Sky, and parameters called a, b and c. They also carry casts that add nothing. Anyone changing the video settings has to trace every variable to learn what it holds. I want these names to say what they mean and the extra casts gone, with no change at all to what the settings do at runtime.

This is purely about readability. The code that builds the UI scale dropdown computes a width factor (Screen.width / 1024f) and a height factor (Screen.height / 720f). It takes the smaller of the two, times 100 and rounded, with a floor of 100. It then offers only the entries of UIScaling.RATIOS that do not exceed that value. Today those values are num, num2 and num3, the loop value is num4, and the label list is just list. I'll call them widthFactor, heightFactor, ratioMax, ratio and ratioLabels, so the condition reads as "ratioMax >= ratio". The fallback index of 2 and the bookkeeping in lastUIRatios stay exactly as they are.

In ApplyResolution and Apply, the saved settings object is held in a local called get, which reads like a verb. I'm renaming it to variables throughout. That covers the saved resolution, the fields written from the menu state, the DrawDistance switch, the far clip formula, the UIScaling.AfterResolutionChange call and Serialize. The component locals get names for what they are: scattering for TOD_Scattering, volume for the PostProcessVolume, ambientOcclusion and bloom for the profile settings, postProcessLayer for the layer, and sky for TOD_Sky. For SetCascades, a, b and c become split, and firstSplit, secondSplit and thirdSplit, to match shadowCascade2Split and the three parts of shadowCascade4Split.

I considered going further and restructuring Apply, for example pulling the post-processing block into its own method. I'm holding back. A rename-only pass is easy to review for equivalence, because every expression keeps its shape and only identifiers change. Mixing structural changes in would make it much harder to confirm that nothing about fog density, far clip, vsync or anti-aliasing selection has moved. The same kind of naming cleanup is also being done elsewhere, in the LAN discovery and Steam networking code, so this fits that sweep.

The casts need a little care. Dropping (float) from Screen.width / 1024f is safe, because int divided by float already promotes to float. The ((Component)main) casts go because Camera is a Component and GetComponent and transform resolve directly. The same reasoning drops the cast on the TOD_Sky transform and on parent.GetComponentInChildren. For ((Behaviour)component).enabled, I should confirm that TOD_Scattering doesn't declare its own enabled member that would hide Behaviour.enabled. If it did, the cast would matter. It is probably a plain MonoBehaviour, but I'll check. Removing (float)FieldOfView in the LensSettings constructor is fine if FieldOfView is an int or a float. It would fail to compile if it were a double, so the build will tell me.

Because the SetCascades overloads are private, any caller is in this file. I need to check that none of them pass named arguments like a: or b:. Those would break with the new parameter names, while positional calls are unaffected. The local renames can't leak outside their methods. I should still make sure none of the new names, such as variables, sky or volume, shadow a field or property of the same name in this class. If one did, a later edit could quietly bind to the wrong thing.

Any test should confirm that behaviour is identical. For the scale list, a 2048x1440 screen should still give a maximum of 200 and offer only ratios at or below it. When the resolved scale is not among the offered ratios, the selection should still fall back to index 2. For Apply, the far clip plane for a draw distance of 256 should still come out the same from the unchanged formula. An unexpected draw distance should still log the warning and use 0.0035. The anti-aliasing modes chosen for FXAA, SMAA and anything else should be unchanged.